In the notification scheduling code, the variables that hold the countdown for the love, hunger and clean timers are named as if they count elapsed time. In fact they hold the time remaining before each need runs out. The misleading names make the "forgot" notification check hard to read and easy to get wrong. They should say what the values really are, with behaviour unchanged.

In ScheduleNotifications, each value is computed as the timer's totalTimeWithCooldown minus the seconds elapsed since its stored date. The elapsed seconds come from UnbiasedTime.Instance.Now() minus DateEvents.GetDate of the timer string. The result is the number of seconds left before that need expires, not the time that has passed. The code then takes Mathf.Min across love, hunger and clean. If that minimum is zero or below, it schedules the forgot notification 300 seconds from DateTime.Now. The logic is right, but names like loveTimePassed and timePassed say the opposite, so a reader could easily assume the comparison is inverted and "fix" it wrongly.

I'm only renaming: the three per-need values become loveTimeLeft, hungerTimeLeft and cleanTimeLeft, and the minimum becomes timeLeft. The arithmetic, the Min and the <= 0 check stay exactly the same. I considered flipping the subtraction so the names would be accurate as written, but that would change the condition and risk a behaviour change for no gain. These are locals, so nothing outside the method should depend on the names. Later code in the same method probably reuses timePassed to schedule further notifications, though, and those uses need to be renamed too or it won't compile. There's no new behaviour to test. Existing behaviour should stay the same: the forgot notification fires only when the smallest remaining time is zero or negative.